When a form is opened while another form that shows the same table is still open, the stale form stays up and the new one does not load fresh. Dialogs also have no shared way to ask the user for a yes/no confirmation. Both are needed from the window helpers.

The 窗口函数 module has a helper that closes the current form when Args(1) is 1 and the current form is not Forms(Args(0)). There is nothing that works by table name, though. A form bound to a table can stay open in the background and keep old data. Every caller that needs a confirmation also builds its own MessageBox. My plan is to loop over Tables and close t.Form for the table named in Args(0), but only when it is not Nothing and Opened, since many tables probably have no form at all. The name comparison uses the module's text compare option, which I still need to check. A lookup such as Tables(name) would throw on an unknown name, and the loop does not, which is why I prefer it. For the confirmation I show an OK/Cancel question box titled 提示 and return True only on OK.

Both functions take ParamArray and return Object, like the existing one, so Functions.Execute can call them. Callers still need to be wired to these. Tests should check three things. A table that has no form must be a no-op. An unknown name must do nothing. Cancel must give False.